In the lobby (character select), the heroes in the party are not set up on their own units with their states. Tapping one does nothing, when it should play that hero's special idle. The lobby party should behave like the heroes do in levels.

The lobby initializer wires the event receiver on the select-char state, then the backgrounds from the LobbyBGRoot prefab, then the hero names from UIPanel_ShowWindowMain, then the screens, and finally creates SceneState_SelectChar. Nothing in that sequence sets up the hero units themselves. So the lobby heroes probably lack the unit and state wiring that levels get, and a tap has no state to drive the special idle.

LevelSceneInitializer already has a static WireUnits, so I plan to call it from the lobby rather than copy its logic. I'll put the call after the hero names and before WireScreens, and add a comment saying why. I still need to check that WireUnits does not depend on anything only a level scene provides and is safe to call from the lobby. A test should load the lobby, tap a hero, and confirm its special idle plays.